While the player is still steering with the left stick or the D-pad, the character's leftover inertia decays and moves them anyway. The slide-to-a-stop should begin only once every directional input is released, so that holding a direction keeps its momentum.

Right now the decay block runs unless the left stick's X is non-zero and D-pad Right and D-pad Left are all pressed together. Holding left and right on the D-pad at once is practically impossible, so the guard almost never blocks decay. Inertia therefore shrinks by one and moves the character on every update, even mid-input. That probably fights whatever builds inertia while a direction is held. The intent is "none of these inputs are active", which needs the three tests joined with OR inside the negation, not AND. I'll fix the operators rather than restructure the block, and keep the decay running while paused as it does now.

One consequence to keep in mind: any non-zero stick X, however slight, now holds off decay, so a drifting stick would stop the slide. I'll also update the comment's worked example: released at -7, the character slides 6+5+4+3+2+1 = 21 pixels. A test should hold a D-pad direction and check that inertia does not decay while it is held. It should then release and check that the character slides the decaying distance and stops at zero inertia.